When the USB insert fails to initialize, the constructor only logs the error. The object is created anyway, and every later call fails with a NullReferenceException. Construction should fail outright so callers see the real cause at the point where it happens.

Today the constructor wraps creation of the host and the inner control in a try/catch. The catch writes "Caught Error initializing USBInsert" with the exception to Log.Error and then returns normally. When that happens the readonly _insert field stays null, and every member that reads it later throws NullReferenceException, far from the original failure. The summary comment on _insert even documents this as expected behaviour. I want to keep the log line, since it records the message where it happened, and then rethrow with a bare throw so the original stack trace is kept. I could instead add null guards to each member, but that would only move the confusing failure around and leave a half-built object in use.

Callers that construct this component now get the exception instead of an unusable instance. I should probably check whether any of them rely on construction succeeding silently. The comment on _insert needs updating to say the constructor logs and rethrows. A test should check that a failing inner control makes the constructor throw the same exception, and that the error is still logged.